The toolbar visibility code in the daily list control, and in similar list controls, wraps each toolbar item lookup in an explicit cast to the DevExpress menu item type. The lookup already returns an item that exposes ClientVisible, so the casts only add noise. I want them gone so the code is easier to read and consistent across controls, with no change in behaviour.

In the daily list control, inside the `if` block that runs reset_sessions_info and VerifyPermission(3), the code sets ClientVisible on the toolbar's New, Edit and Delete items from pageAdd, pageEdit and pageDelete. Each lookup through Toolbars.FindByName("toolbar").Items.FindByName is cast to DevExpress.Web.MenuItem first. The cast adds nothing, because the item collection probably already returns a type that carries ClientVisible. The same pattern appears in other controls, some with a `using MenuItem` alias that exists only to serve these casts.

I'll drop the casts and assign ClientVisible straight on the lookup result, leaving the item names, the permission flags and the DataBind call as they are. This is cleanup only, so it should not change behaviour. If a name were missing, the lookup would return null and fail either way. The one real check is that the project still compiles without the casts. After that, a page load with different permission settings should show and hide the same toolbar buttons as before.